The host's equipment configurators name and describe each piece of equipment, but they give no range for weapons. The menu shows a weapon's range, so in host-driven menu tests it has no real value to show. Each weapon's configurator should carry that weapon's maximum range, and other equipment should carry none.

The `Equipment` helper builds a configurator for each equipment prefab under "Equipment/Configs/". It sets `gamePrefab`, `equipmentName` and `equipmentDesc`, then builds the `MechEquipment` with the component and the root. It never sets `maxRange`, so any menu view that reads the configurator's range gets the default. The component is already passed in, so I can take the range from it directly. If it is an `IShootingWeapon`, I use its `maxRange`. Otherwise I set 0. Reading it off the component keeps one source of truth, so I don't need a second range value in each caller.

The pattern match has to name `global::Game.Weapon.IShootingWeapon` fully, because `Host` has its own `Game` names nearby. Non-weapon equipment, and anything that isn't a shooting weapon, gets 0. That matches what an unset field probably held before, so those items should behave as they did. A test should open the equip screen on a gun and check that its range shows the gun's `maxRange`. The equip screen tests in the other file are being reworked around depot and shop tabs, and that is probably where this check fits.